In the pet list mediator's item setup loop, the chip item's locals are named itemPrefab2 and item2. The names only say "second copy of the pet item" and hide that these are chip entries. Rename them so the loop reads clearly, with no change in behaviour.

The loop makes two entries per pass. First it instantiates the pet item into itemPrefab, wraps it in an item and adds it to petItemList. Then it instantiates view.PetIChiptem_go, activates it, reparents it under view.Wrap_chipList_warp, wraps it in a PetChipItem and adds it to chipItemList. The second pair of locals is called itemPrefab2 and item2, which reads as a duplicate of the pet item rather than a chip. I'll rename them to chipPrefab and chipItem so they match chipItemList and the PetChipItem type. This is the same kind of naming cleanup being done elsewhere, such as renaming num to count or pickCount.

Nothing else is touched: the instantiate, SetActive(true), ChangeParent, OnAwake and list add calls keep the same order and arguments. The new names still need a check against the rest of the enclosing scope so they don't shadow or clash with an existing local or field. No behavioural test is needed. The method should still compile, and after setup each pass should still add one chip entry to chipItemList alongside its pet entry.